The scripted Tap on a named object goes through even when every Collider2D on that object is disabled. A real touch could never reach such an object. Tap should refuse it, so that tests driven through Tap behave the way a player's touch would and do not press things that cannot be hit.

Right now Tap looks up the object and returns false if it is unusable. It also returns false if it has a Graphic that is disabled or has raycastTarget off. Otherwise it presses the mouse at the screen centre and fires the Button's onClick or the EventTrigger's pointer calls. Collider2D is never considered, so an object whose only hit area is a disabled collider still gets tapped. That gap is what lets a scripted tap do something a real one cannot.

I'll collect all Collider2D components on the object and refuse the tap only when there is at least one and none is enabled. An object with no colliders keeps working as before, which matters for plain UI objects. An object with several colliders still counts as tappable if any of them is on. I check this before Input.Press, the same way the Graphic check does, so a refused tap has no side effects. The Any call needs System.Linq, and I still need to check that the file imports it. I'll also update the doc comment. Tests should cover four cases: all colliders disabled returns false, one of two enabled returns true, no colliders is unchanged, and a refused tap fires no press.